After a record is loaded from the database or saved, its originals snapshot is not refreshed. Later UPDATE and DELETE statements, which match on the originals, can then target stale or missing values and fail to hit the row. Loaded or saved records should take their current values as the originals.

Today EndEditIntern only clears _new, _editing and _isDirty. The comments at the load and save call sites say as much: the originals are not captured there, and BeginEdit still has to take that snapshot. So a record that is read and then updated or deleted without an explicit BeginEdit has whatever originals were last set, probably empty or from an earlier state. Statements that build their WHERE from those originals then miss the row.

The simplest fix is for EndEditIntern itself to call BeginEdit, because that method already knows how to capture the snapshot. I set _editing to false before the call, because BeginEdit probably skips the snapshot when already editing. I clear it again afterwards so the record does not look like it is in an edit. The same pattern belongs in the other classes' EndEditIntern, and the call-site comments need updating. A test should load a record, change a field, save it, change it again, and check that the second save or a delete still matches the stored row.